In ProcessAddFrame, the private static field behind the public OnNewFrame event is named frmAddFrame. The name reads like a form reference and does not say it is the event's backing delegate. Give it a clearer name tied to the event, and leave behaviour unchanged.

ProcessAddFrame exposes a public static event, OnNewFrame, with custom add and remove accessors. Those accessors combine handlers into a private static delegate of type frmCreateGif.AddFrame named frmAddFrame. Elsewhere in the class, when an image is not handled by the branch before it, the code calls ProcessAddFrame.frmAddFrame?.Invoke(image). The name suggests a form or a method, not the backing store of OnNewFrame. That makes the accessors and the invoke site harder to read. I am renaming the field to OnNewFrameEvent and updating the add, remove and invoke uses to match. The accessors, the null-conditional invoke and the delegate type all stay as they are.

The test suite reads the field by reflection, calling GetField("frmAddFrame") with NonPublic and Static flags. It uses the field to assert that a closed maker no longer appears among the invocation targets. That string must change to the new name. Otherwise GetField returns null and the test fails with a null reference rather than a real assertion failure. I should also search the rest of the project for any other code that reads the field by its old name.